Saving a calculation-table head through the generic IModel.Save path always fails today and reports an Error result, because that path uses OverWrite mode. OverWrite should act as an upsert: update the head when its HeadCode already exists, and create it otherwise.

In the save routine, drCTItem starts as null and is only assigned when m_crudMode is Save (a new row from dtCalculation) or Update. IModel.Save passes OverWrite, so neither branch runs. The first access to the row inside the try then fails, and the caller gets an Error result instead of a saved head. The existing comment already admits this. The fix is to decide what OverWrite means in terms of the two modes that already work. Adding a third branch that duplicates the row handling would not add anything.

Before the Save/Update branches, I resolve OverWrite once. If CTDataStore.CTItemExists reports that the HeadCode taken from Hash (via ValueConverter.Str) is already stored, I switch to Update. Otherwise I switch to Save. Every later step then follows the proven paths. This assigns m_crudMode itself, so any later check of the mode in the same call sees Update or Save, not OverWrite. That probably matters, but it still needs a look. A missing or empty HeadCode becomes an empty string and likely resolves to Save. Tests should cover OverWrite with a new HeadCode (a row is inserted) and with an existing one (that row is updated and nothing is duplicated).